Reading XML attributes through the element extensions currently requires a default value every time. That is awkward when callers just want the raw string, or null when the attribute is missing. It is also awkward when they want a typed value that falls back to the type's default. Simpler ways to read attributes are wanted for both cases.

The extension class already has a GetAttributeValue overload that takes a name and a default value. It converts the attribute to T, parsing enums by name and ignoring case, and returns the default when the attribute is missing or cannot be converted. Every caller has to pass that default, even when it is just null or default(T). That is noise at call sites, and probably the reason some code reaches for element.Attribute(name)?.Value directly.

I'll add two thin overloads instead of a separate parser. A non-generic one returns the raw string through the null-conditional on Attribute. A generic one forwards to the existing overload with default(T), so conversion rules stay in one place. One point needs a look: a call without a type argument and with only a name cannot infer T for the generic overload, so the non-generic overload is the one that binds. Tests should check that a missing attribute gives null for the string version and default(T) for the generic one, and that an enum value in any case converts.